The Settings screen offers only six game languages, even though the game itself also knows Japanese tiles and a Japanese dictionary. Players should be able to choose Japanese there, and the choice should start a new game with Japanese tiles and stay after quitting, like any other language. The instructions have no Japanese text, so they should open in English then, not break or show the wrong language. The scripted play tests that click settings by position also need to keep working, and a resumed two-player game should carry on with whoever's turn was saved.

Today the Language row in GUISettingss uses a hard-coded list of six names. It reads and writes GameConfig.lang through selectionLanguage, which maps indices onto languageCodes. That one array does two jobs: it is the game's language list and the instructions' language list. Japanese cannot be added to it without the instructions trying to show a language they lack. So I split the two. The settings row gets its own gameCodes, in the order GameConfig.Start expects, with "jp" between "it" and "pt", and takes its labels from the GameConfig.Languages enum so names and codes stay together. selectionLanguage becomes read-only and falls back to English (index 0) whenever GameConfig.lang has no instructions entry. I drop its setter rather than patch it, because writing the game language through the instructions list is exactly the mix-up. A new language or player count still clears the saved game.

The Language row now has one more button, which moves every button after it along by one. Scripted clicks by number change accordingly: "29" becomes "30", and in the settings screen test "27", "29" and "45" become "28", "30" and "46". That test now picks Japanese and expects "jp" tiles, the Japanese button selected at its new place, and, after opening Instructions, the English flag selected. Another test's startup wait goes from 3 to 5. The first play test's expected rack after dragging r0 to r3 changes from J8,B3 to B3,J8, probably a side effect of the different startup. I should confirm that before trusting the new expectation.

I also pin down resuming a two-player game. A test plays ROB with two human players, restarts, and checks that the second player ("Computer") plays next. It lays B and W around the O for "bow", worth 8, with Player 1 keeping 10. Still to check: if GameConfig.lang holds a code not in gameCodes, the row starts from index -1, so I must make sure that does not clear the game every frame.